The shared logger stamps each console message and each log file name using a 12-hour clock with no AM/PM marker. A message at 1 PM reads the same as one at 1 AM, and an afternoon run's log file looks like it came from the morning. Timestamps in messages and log file names should show the unambiguous 24-hour time.

Right now the log method formats DateTime.Now with "hh:mm:ss.fff", and _GetLogFileName builds the temp-path file name with "yyyy_MM_dd_hh_mm_ss". In .NET, "hh" is the 12-hour hour, so 14:05:09 comes out as 02_05_09. Nothing in either string says AM or PM. That makes messages from different halves of the day look alike, and log files cannot be ordered by name within a day. I could add a "tt" designator, but a file name with AM/PM still sorts wrong, and it is wordier. Switching both places to "HH" fixes both problems the same way.

The comment on the message format only describes the bug, so it goes. I'll update the example in the file-name comment to 14_05_09. The note that two runs within a second share a file stays true. Tests that find the log by prefix through MonoProgram.LogFile should be unaffected. A test should pin a post-noon time to the 24-hour hour in both the message and the file name, though that probably needs the clock to be injectable.